The licence page builds its own HTML document and its own click handling, so it looks and behaves differently from the other WebView2 pages in the client. Those other pages share one common layout, style and way of passing clicks back to the view model. The licence page should use that same common page. The user should still type a code, press Check, see any error message under the box, and have the link to purchase a licence. This keeps every embedded page consistent and means there is one place to maintain.

Today InitializeWebBrowser hooks CoreWebView2.WebMessageReceived directly. ShowPage writes a whole html/body document with WebUtility.HtmlEncode, and an inline onclick on the button posts code.value as a plain string. WebMessageReceived reads it back with TryGetWebMessageAsString. The thread, lounge and chat views instead go through the MessagePage helpers. Show wraps a body fragment in the shared head, style and a nonce-guarded script. Clicks on data-a elements come back as an object of action, id and text. The licence page does not use these helpers, so it duplicates encoding and messaging instead of reusing the shared page.

I'll import MessagePage statically, as the file list and upload views will. ShowPage then passes just the body to Show, encodes with Text, and builds the Check control with Button, using "code" as the input whose value becomes the text. An inline onclick would not run under the shared page's script-src nonce policy, so the data-a route is required, not a style choice. InitializeWebBrowser registers Check through OnClick, and Check takes (action, id, text) and trims text. The rest of the existing flow stays as it is. The file list view moves to the same object shape, so its Filter handler must read m["text"], not m["id"].

Edge cases: _code starts null, and the old code guarded with ?? string.Empty. I need to confirm that Text handles null. I also need to confirm that OnClick copes with CoreWebView2 not being ready yet. A test should pin three things: a whitespace-only entry shows "Enter a licence code.", the message and code are HTML-encoded, and the purchase link is still rendered.